The test helper that answers modal windows handles them strictly in the order they were registered. That breaks when a queued action itself opens another window, like an import dialog that brings up an open-file dialog before its report windows appear. By then the report handlers are already waiting ahead of it, so the file dialog gets the wrong handler. Tests need a way to register a dialog handler from inside a running action so that it handles the very next window, ahead of those already waiting.

Right now `Dialogs` keeps its pending handlers in a `Queue(Of Action(Of Form))`. `Answer`, `Input` and `Dialog` all enqueue at the back. The timer tick dequeues the front handler for each new form it has not seen yet and runs it via `BeginInvoke`; when nothing is pending, the form is logged as "Unerwartet" and cancelled. That works as long as every window is known up front. The import tests don't fit this. They queue the import-dialog action and then one OK answer plus one report handler per expected report, and only then click `cmdImpExp`. Inside the import action, a button opens an open-file dialog, and the handler for that dialog can only sensibly be set up there. Enqueued at that point, it lands behind the report handlers, so the file dialog would be answered by the wrong handler.

I'll swap the queue for a `List(Of Action(Of Form))`. `Answer` and `Input` keep appending, and the tick takes item 0 and removes it, so ordering stays FIFO. `Dialog` gets an optional `first` parameter that defaults to False; when it is True, the handler is inserted at index 0 instead of appended. Existing callers keep their behaviour. I'm not adding a general priority system, because one "jump the line" flag covers the nested case without changing how the other calls read.

One edge case is that the list is touched both by the timer tick and by actions running through `BeginInvoke`. Both probably run on the UI thread, but that should be checked. A test should show that a handler registered with `first:=True` inside a running action handles the next window, and that the handlers queued earlier still get the windows after it, in order.